The insert-detail dialog's designer code still builds its chapter tree and detail grid from the old `WaterCost.BaseTree` and `WaterCost.BaseGrid` types. The other page controls now use `WaterCost.Ixtator`, so this dialog has to follow. Otherwise it no longer builds or stays consistent with the rest of the UI.

`InitializeComponent` in `DlgInsertDetail` creates `m_TreeChapter` as `WaterCost.BaseTree` and `m_GridDetail` as `WaterCost.BaseGrid`. Elsewhere the tree and grid controls are being standardised on `WaterCost.Ixtator.BaseTree` and `WaterCost.Ixtator.BaseGrid`. The FetchFee, Manual, Machine and StepGYS controls are all moving off the `Business.*` and `WaterCost.*` variants onto these. If this dialog keeps the old fully qualified names, it either fails to compile or ends up with a tree and grid of a different type than the rest of the UI expects. The fix is to point both constructions at the `WaterCost.Ixtator` types.

I keep the full qualification rather than adding a using directive, because designer-generated code is written that way and the designer would regenerate it anyway. I also need to check the field declarations for `m_TreeChapter` and `m_GridDetail` further up the file. If they are fully qualified with the old namespace, they have to change too, or the assignments won't type-check. The `ISupportInitialize` casts should carry over unchanged. A build, and opening the dialog with both controls rendering, should confirm it.